In the story popup controller, two places look up the play-game controller and show its keypad. The local variable for it is named `tInComponet`, a misspelled, vague name. Give it a clear, correctly spelled name so readers see at once what it holds, with no change in behaviour.

The story popup controller shows the keypad in two places: a branch around line 102 and a method that clears `mDelayType`. Both do the same thing. They find the scene object "PlayGameController" with `GameObject.Find`, fetch its `csPlayGameController` component into a local named `tInComponet`, and call `ShowKeyPad()`. The name is misspelled and says nothing about what the variable holds, so readers have to look at the type to work out what it is. I'll rename it to `tPlayController` in both spots. That fits the `t` prefix used for locals here and matches the component type.

I'm keeping the change to a pure rename. Pulling the duplicated lookup into a helper would be a reasonable cleanup, but it goes beyond the wording fix. The same goes for guarding against a null result from `Find`. Both locals are scoped to their own blocks, so nothing else refers to them, and no test can observe a rename. The only check needed is that it still compiles and the keypad still appears when the popup closes.